Querying a WMI property that has no value, such as Size on a removable drive with no medium, currently throws a NullReferenceException. It should return no value instead, so that drive size and file-system lookups report nothing and log no error. WMI searcher objects should also be released.

The helper builds an ObjectQuery, creates a ManagementObjectSearcher, calls Get, and reads only the first ManagementObject. It calls ToString directly on mgtObject[PropertyName]. For a drive with no medium, Size is null, so that call throws. The exception probably gets caught further up and logged as an error, even though an empty drive is a normal state. The searcher, the collection and the object are never disposed either. I'll use a null-conditional ToString so a null property gives a null string. I'll also wrap the searcher, the collection and the first object in using blocks, and keep the break so only the first row is read, as the comment still says.

Callers such as DriveTotalSpaceEx, DriveFreeSpaceEx and DriveFileSystem probably need a look to make sure they turn null into 0 or null and don't fail on it. A test with a stub drive marked empty should pin down 0 for total and free space, null for the file system, and an empty log.